The plugin administration base classes in the common plugin library are now generic over their settings type. The policy action data control and the other SMTP administration controls no longer build against that library. They need updating so plugin admin objects are still created and used as before.

Right now this control declares a local `BasePluginAdministration pluginAdministration` set to null. For each policy action row it looks up the installation details by Guid. It takes the part of `PolicyActionAdminTypeName` before the first comma and calls the static `BasePluginAdministration.CreatePluginAdmin` with the file name, that type name, null settings and an out parameter. Once the base class takes a type argument, the bare name no longer resolves. A factory sitting on a generic class would also force a type argument on every call. So I'll call the factory through the library's non-generic entry point and close the local over `PellaLor.Common.Plugin.v1.ISettings`.

I use the interface rather than a concrete settings type because the admin type is only known at runtime, from the installation data. This code also passes null settings. Generic classes aren't covariant, so I still need to check how the factory handles a plugin whose admin derives with a narrower settings type. The other controls that declare these locals or the `CustomPluginAdministration` field need the same change. A test should confirm that a matching row still yields an admin, and that a missing Guid or missing installation details leaves the row empty.